The WCF client setup in the V3 web service wrappers is written inconsistently. Some binding quota sizes are given as the raw literal 2147483647 while their neighbours use Int32.MaxValue. There is also a redundant cast after the generic Find lookup of the serializer behaviour. Both make the setup harder to read and review. The setup should read uniformly without changing what it does.

In this client setup, MaxBufferSize and the ReaderQuotas already use Int32.MaxValue. MaxReceivedMessageSize and MaxBufferPoolSize are set to the bare literal 2147483647, which has the same value. I am switching them to Int32.MaxValue so the intent reads plainly. Both properties are long, so the int constant widens implicitly and no value changes. The loop over _userClient.Endpoint.Contract.Operations calls op.Behaviors.Find<DataContractSerializerOperationBehavior>(). The generic call already returns that type, so the trailing "as" cast adds nothing and I am dropping it. The null check and the else branch stay as they are. I am not raising the quotas to long values, because that would change behaviour, and this is meant as cleanup only.

The same binding block and Find-plus-cast pattern repeat in the admin and toolkit wrapper files, so I am editing them together. While there I am doing small tidy-ups like returning directly and clearer variable names. Nothing should change at run time, so existing tests should still pass. The check worth pinning is that the operations still get MaxItemsInObjectGraph set to int.MaxValue.